The bounding-box and plane helpers in VMCommonUtils are hard to read and easy to misuse. The six box planes are named after the wrong coordinate planes: the one facing +X is called "xy". Several normals are assigned to themselves for no reason. The per-plane test takes untyped object arguments and casts them. Flags and counters carry meaningless names like tempTrue, bFalse and key. Please clean this up so the names and signatures say what the code does. The planes, their order and every result must stay exactly as they are, because callers depend on them.

The box-plane builder creates six VMPlane objects. The first three have origin Min and normals +X, +Y and +Z, and the last three have origin Max and normals −X, −Y and −Z. The variable names do not match the geometry. The plane with normal (1,0,0) is called plane_xy, but a plane perpendicular to X is the YZ plane. The one with normal (0,0,1) is called plane_yz. The Max-side planes have the same swap. Each plane also runs a line like plane_xy.NormalVec = plane_xy.NormalVec, which does nothing useful. If the NormalVec setter normalises, the inputs are already unit axis vectors, so dropping that line cannot change the stored value. I still want to look at VMPlane to be sure the setter has no other side effect. I will swap the xy and yz names and drop the self-assignments. The order of the planes added to the list stays +X, +Y, +Z, −X, −Y, −Z, because the corner tests index into that list.

ApplyPlane is private and marked NoInlining. It takes two parameters typed as object, then casts value to Array and to Point3D[], and casts planes to VMPlane. The parameter is called "planes" even though it is one plane, and the doc comment says six. Typing the parameters as VMPlane and Point3D[] removes the casts and lets the compiler catch wrong arguments. I am choosing this over keeping object and adding runtime type checks. The only caller I know of, AABBtoSixPlaneTest, already passes Planes[i] and a Point3D[], so it compiles unchanged. I will search the file for any other callers that pass something else. I will keep the length check that returns null when there are not exactly eight corners, and the NoInlining attribute. I will also fix the param doc.

The rest is naming. In the corner-versus-six-planes routine, BBoxTableSwitch becomes cornerFlags, tempTrue becomes cornerInside, and the loop variable key becomes flag, because the values are 0/1 flags, not keys. In AABBtoSixPlaneTest, bboxTableSwitch becomes planeFlags, Alltrue becomes allInside, bFalse becomes outsideOnePlane, and the counter i becomes cornersInside. The logic stays the same: return 1 if every flag is 1, else 0 if some plane has a count of zero, else 2. In the clipping routine, faceTransform is really the inverse of transform, so I will call it inverseTransform. It is still inverted only when HasInverse is true.

Some copies serve no purpose. In the subdivision code, Min1 and Max1 are plain copies of the Point3D values Min and Max, and nothing else reads them, so the sub-boxes can use Min and Max directly. In the column-letter conversion, the charactors array is just an alias for baseChars, so the loop can index baseChars. The explicit (decimal) cast on number can become an implicit conversion. That only compiles if number is an integral type, and the "number of 0 or less" comment suggests it probably is an int. I will confirm the type before relying on this.

One edge case stays as it is. The six-plane corner routine still yields null from ApplyPlanes when the list does not hold six planes, and the existing comments document that. I am not changing behaviour in this pass.

Tests should pin down behaviour rather than names. The plane builder should return six planes whose origins and normals come out in the current order. AABBtoSixPlaneTest should return 1 for a box fully inside, 0 for a box entirely outside one plane, and 2 for a box that straddles a plane. The corner routine should give the same inside and outside decisions as before. The clipping routine should map clipped vertices back through the inverse of transform. The letter conversion should turn 28 into "AB" and return an empty string, setting possibility, when a produced letter is in baseChars.